The Ethernet system configuration code raises and clears node statuses with bare numbers, 0 through 5. Each number stands for a specific condition: a duplicate local socket, a duplicate remote connection, invalid own connection settings, invalid own protocol settings, and a limited header or trailer length. Nothing in the code says which number means what. The numbers are also spread across two files that have to agree. I want every status ID to be referred to by a readable name, so that adding, clearing or matching a status can't silently use the wrong number.

Today the system class passes literal IDs to MalNode. The trailer-length limit warning uses 5, the header-length warning uses 4, and VerifyOwnConnectionSettings and VerifyOwnProtocolSettings set statusID to 2 and 3. RemoveVerificationStatus clears 0, 1, 2, 3, 5 and 4 one by one. In the configuration-level check, the StatusMessageHelper instances for colliding local ports and remote connections are built with 0 and 1. AppendStatus then switches on those same raw values to pick the message text. The pairing works only because both files happen to use the same integers. A comment there even says that each system's check clears IDs 0 to 5, so the coupling is documented but not enforced.

I'll introduce an enum, EthConfigurationMessageType. Its members are DuplicateLocalSocket, DuplicateRemoteConnection, OwnConnectionSettingsInvalid, OwnProtocolSettingsInvalid, LimitedProtocolHeaderLength and LimitedProtocolTrailerLength. Their values must be the ones in use now, 0 through 5, with header at 4 and trailer at 5, so stored or displayed status IDs don't shift. MalNode's methods take UInt16, so I'll cast at each call site rather than change MalNode's signatures. That keeps the change local and leaves other MalNode callers alone. A set of const fields would also work. An enum, though, lets the AppendStatus switch cast statusID once and use named cases, which reads better and groups the IDs as one family. While I'm here, the literal 65535 used as the maximum header/trailer length becomes UInt16.MaxValue. That value matches the UInt16 casts applied to the limited lengths just below it.

Edge cases: the values must not be renumbered. The clearing in RemoveVerificationStatus has to keep covering all six members, because the configuration check relies on it to drop stale pair statuses. Since the switch now casts to the enum, any statusID outside the defined members still falls through as before. I'll check whether AppendStatus has a default branch and leave its behaviour unchanged. The enum's underlying type only needs to fit in UInt16, and values 0–5 do.

Both files change together: the system class and the configuration class with AppendStatus. The enum needs a home in the Eth namespace that both can see. A test should pin down each member's numeric value, 0 to 5 as mapped above. It should also confirm that a duplicate-socket and a duplicate-remote-connection collision still produce the same message resources on both nodes. A third check: a header or trailer overhead reduction should add a warning under the expected ID, and a later verification pass should clear it.